A CAP area does not survive a round trip through its hashtable form. Converting an area to a hashtable drops its areaDesc text. Reading one back collects the geocodes but never exposes them through the area's Geocode property. Both should round-trip so JSON-serialized alerts keep their area data.

In the area class, ToHashtable writes polygon and the other fields, but it never adds XML_areaDesc, so the description is lost as soon as the area becomes a hashtable. In FromHashtable, the XML_geocode case builds a Geocode from each entry and appends it to geocodeList. A comment there even notes that the entries are not copied into the Geocode array. Callers that read the Geocode property after loading from a hashtable therefore see nothing. I'll add areaDesc at the start of ToHashtable. After the loop, I'll set Geocode from geocodeList.ToArray(), because that matches how the list is already used rather than needing a second representation. I'll also drop the stale comment.

I need to check that FromHashtable already reads XML_areaDesc back, and whether geocodeList can carry entries from a previous load. Hashtable.Add with a null AreaDesc is allowed, but I should confirm the encoder handles a null value. A test should round-trip an area with areaDesc and several geocodes and assert that both come back.